The ad-related members in GameData and UISpriteMgr are misspelled. "AdMop" should be "AdMob", and "admopTransfrom" should be "admobTransform". This makes the code harder to search and read. It also invites new code to copy the typo. The names should be spelled correctly, with no change in behaviour.

GameData holds a private GameObject field named g_AdMop and exposes it through a public AdMop property with a plain getter and setter. The misspelling appears wherever the ad object is stored or read. UISpriteMgr carries the same typo in seven public fields, admopTransfrom1 through admopTransfrom7, which misspell both "AdMob" and "Transform". It also has an empty method, RemoveAdMopUpdate. I want to rename these everywhere rather than add correctly named aliases next to the old ones. Aliases would keep the typo alive and leave two names for one thing.

Renaming the public AdMop property breaks every caller that reads or sets GameData.Instance.AdMop, so I still need to find all uses and update them. The same goes for RemoveAdMopUpdate. There are two further risks I have to check. UISpriteMgr's public fields are serialized, so renaming them probably drops their inspector assignments unless the references are rewired or a FormerlySerializedAs attribute keeps them. Any string-based lookups, such as SendMessage or Invoke on RemoveAdMopUpdate, won't be caught by the compiler and need a look. A test should confirm that the project compiles, that the ad object set through the renamed property reads back the same, and that the transform references stay assigned.